Some casts in the license popup do nothing, such as the cast on the caddie code used to pick the caddy sprite and the float cast on the recharge time divisor. They make the code harder to read. The same kind of cleanup is going on elsewhere in the client. The casts should go, and the popup must look and behave exactly as it does now.

The popup picks the caddy sprite by indexing caddy_sprite_name with an (int) cast of CommonDataCenter.m_userInfo.caddieCode. For the indexer to accept the bare value, caddieCode is probably already an integer, so the cast is noise. I'll confirm its declared type before dropping the cast. If it were an enum, the bare value would not compile as an index. The reward charge percent casts the elapsed whole minutes to float and then also casts reward_recharge_time to float. Since the numerator is already float, the division is floating-point either way. The second cast changes nothing, including how Mathf.Clamp01 bounds the result and what happens if the divisor is zero.

I'm keeping the numerator cast. Without it, an integer divisor could turn this into integer division and break the 0.5-at-360-minutes behavior the comment describes. A check should confirm that the same caddie code picks the same sprite and that percent is 0.5 at 360 elapsed minutes against a 720-minute recharge.